The Retrieve window fails when a logger uses delay start and its stored delay has 60 in the seconds field. Settings writes that value whenever it saves on a minute's second 0. Retrieve should open normally and show that delay as the next whole minute, for example 9 min 60 s as 00:10:00.

Right now Retrieve joins sDelayHour, bDelayMinute and bDelaySecond into an "h:m:s" string and lets the implicit conversion turn it into a DateTime. Settings stores 60 seconds when it saves on second 0. A string like "0:9:60" is not a valid time, so the conversion probably throws and Retrieve never finishes loading for that logger. I could clamp the seconds or carry them into the minutes by hand before building the string. A simpler way is to start from Date.MinValue and call AddHours, AddMinutes and AddSeconds. The carry into the next minute then happens naturally, and only the time of day is used for display as before. The all-zero check that shows "--:--:--" uses the raw fields and is not affected.

The test should patch the sample memory to delay start with 9 minutes and 60 seconds. It should expect "Delay Start", a delay of "00:10:00", and a start time ten minutes after the last date-time. The code that shifts the start time probably needs a look too, to check that it handles 60 seconds the same way.